The return-from-loan lookup in the Atendimento pages probably no longer compiles: the `SqlCommand.OrderBy.New` call that orders the oldest open loan item is ambiguous or binds to the wrong `SqlCommand`. The lookup should build and keep picking the oldest open item.

The query fetches one controlled loan item with `FirstOrDefault`, filtered by the loan's company, the packaging id and `QuantidadeRestante > 0`, and ordered by `CodAtendimentoItem` with a limit of 1, so that the oldest open line is settled first. The ordering is written as `SqlCommand.OrderBy.New`. Where `System.Data.SqlClient` is also imported, the short name `SqlCommand` probably resolves to the ADO.NET class or becomes ambiguous, so `OrderBy` is not found. That is a compile problem, not a logic problem.

I will fully qualify the call as `Veltatec.Data.Framework.SqlCommand.OrderBy.New`. I prefer this to adding or removing usings, because the file may need both namespaces for other code. The other Atendimento pages have the same `OrderBy` call, so I will qualify those too to keep them consistent. A test should confirm that the lookup still returns the item with the lowest `CodAtendimentoItem` that has quantity remaining, and null when no such item exists.